Every data-access method in this review controller builds its MySQL connection from a hard-coded literal with server, user and database baked in. Moving the application to another database host, or changing credentials, means editing and redeploying code in many places, and it is easy to miss one. The same literals are scattered across the other controllers too. I want the connection details these methods use to be resolved through one shared place, so the environment can be changed without touching each method. The queries and what each method returns should stay exactly as they are.

Right now each method in this controller creates its own MySqlConnection straight from a literal string. Get_OP_List, Get_Report_Details, Get_OP_List_Particular, the two update methods, Get_Patient_Details_for_Report2 and Get_Encounter_Dates_Details all point at the his_db database. LoginCheck is the exception: it points at helpdesk_it and queries userdetails_complaint. None of them reads anything from configuration, so the literal text is the only source of truth for where each call goes.

The need is operational, not a logic bug. Because the literal is repeated everywhere, switching hosts or adding credentials means a sweep across this file and several sibling controllers. The QMS, NPS, wifi-SMS and helpdesk controllers have the same pattern, some with a different host and some with a different database such as helpdesk or lession_learnt_from_mistakes. One missed literal would leave a single endpoint talking to the wrong server, which is hard to spot.

I plan to route every constructor argument through one shared static helper, CommonClass.getconnection, and keep the current literal as its argument. I could instead drop the literals and have each method ask for a named entry, for example "his_db" or "helpdesk_it". But keeping the full existing string at the call site has two advantages. It keeps each change mechanical and easy to review, since the only difference is the wrapping call. And the helper has every detail it needs, database name included, to decide what to return. Any rule for mapping or overriding hosts then lives in one place, not in dozens of call sites. The helper still needs a look to confirm what it does when nothing is configured. I expect it to fall back to the string it is given, so behaviour without configuration stays identical, but I should verify that and not assume it.

The edge cases come from the literals not being uniform. This file uses one host for both his_db and helpdesk_it. Other controllers use a different host, and one NPS login uses a third. So the helper cannot simply swap in a single global connection string. It has to keep the database that each call asks for, or the LoginCheck query against userdetails_complaint would end up in his_db. The wifi-SMS update connects to lession_learnt_from_mistakes but writes to a table qualified as his_db, so the connection's default database matters less there, though the server still does. Everything else stays as it is: the MySqlCommand text, parameters, try blocks and connection handling in each method.

Beyond this file, every controller that builds a MySqlConnection from a literal needs the same treatment for the goal to hold. That means the QMS, NPS, incident or wifi and helpdesk controllers, plus any others still hardcoding strings. A text search for "new MySqlConnection(\"" after the sweep should come back empty. The helper itself and any configuration entry it reads have to exist and ship with the build.

A test should pin down the helper's contract. Given one of the current literals and no configuration override, it should return a string that opens the same server and database. Given an override, it should apply that override while keeping the requested database, so helpdesk_it and his_db callers stay distinct. A smoke test calling LoginCheck and one his_db reader such as Get_OP_List against a test database would confirm the controllers still connect where they did before.